Several gameplay scripts spell out common rotation, color and vector values by hand, such as a zero Euler rotation and an opaque white color built from literals. This cleanup should use Unity's built-in equivalents so the intent is readable and the scripts follow one style, with no change in behavior.

In RandomPresent, once hasBoomed is set, the second child's rotation is reset with Quaternion.Euler(0f, 0f, 0f). The fade-in finishes when thisBottleSR.color equals a freshly built Color(1f, 1f, 1f, 1f). Both are just the identity rotation and opaque white, written in the long form. Quaternion.identity and Color.white say the same thing with clearer intent and skip the Euler conversion. The equality check keeps the same meaning, because Color.white is exactly (1, 1, 1, 1). Whether the lerp ever lands on exactly 1 is a separate question that this cleanup leaves alone.

The same tidy-up belongs in the other scripts. GiftTimerScript should drop its private zero and one fields for Vector3.zero and Vector3.one. BottleController should take its scale from goalFloatBottle instead of a hardcoded 1.15, and use a plain 0.057 margin. A check should confirm the present still snaps upright and calls GameController.LessPresent once fully faded in.